In the built factory scene, the book's shop page has no working "Buy" button to complete a purchase. The warehouse page has no row prefab and no details panel, so stock cannot be listed or inspected. The events page has no prefab for past-event rows. All three pages should be usable so that players, and the robot that drives the book, can buy, browse stock and see event history.

The book setup in FactoryScene already wires the shop page's shop content, cart content and final price info, the order page's OrderSign and the progress tree page. Nothing hooks a button to BookShopPage.OnCompleteTransaction, so the transaction can never be completed from the book. The warehouse and events pages are fetched from the book nowhere in this block, so their prefab fields stay empty. Those pages probably fail or show nothing when opened. The world events now carry a newspaper page prefab and a description, and the clear-skies start event is included in the list. That suggests the events page is expected to show the current event's newspaper page and rows for past ones, so the page needs its row prefab.

I'll follow the same pattern the block already uses. I fetch each page with EngineLoop.GetField, guard it with a type pattern so a missing page is simply skipped, and assign private fields with Set. For the warehouse I build a "Warehouse Item" prefab carrying WarehouseItem. I give it a "Show Details" button bound to SetItemDetails and use it as _warehouseItemPrefab. _warehouseItemDetails comes from an "Item Details" part under the page. Both go through BookFill, so they probably get the fetch buttons the robot uses. BookButton, BookFill and BookPart are assumed to behave as they do elsewhere; that still needs a look. A test should open each page and check that Buy completes a transaction, that clicking a warehouse row fills the details, and that a past event appears as a row.